When a plane is typed in exactly upright, with front and rear ends at the same distance, but its rear end is lower than its front end, points placed on it misbehave. A point shows on the wrong side of the front end. It jumps when the rear height is retyped or either end is dragged. Dragging the point along the plane does not work. Upright planes should behave like any other plane whichever end is higher: a point keeps its place along the plane while the ends change, and it can be dragged anywhere between the two ends.

The plane's ends sit in PlaneCoords: index 0 is the front X, 1 the rear X, 2 the front Y and 3 the rear Y. In this file the angle of a plane is found in two places in the same way. If the two X values are equal, dAng is set to Math.PI / 2, so that Atan2 is not given a zero X difference. Otherwise Atan2 is taken of the rear-minus-front differences. That shortcut assumes an upright plane always rises from front to rear. When the rear end is lower, the true direction is straight down, but the code still returns straight up. Anything built from dAng and the plane length then runs the wrong way along the plane, and the point is drawn and recomputed on the wrong side of the front end.

The fix is to keep the shortcut and choose its sign from the Y values: -PI/2 when the rear Y is below the front Y, and PI/2 otherwise. I could pass the upright case to Math.Atan2 as well, since it handles a zero X difference correctly. But the existing comment shows the shortcut is deliberate. A plane with both ends at the same point would also fall into Atan2(0, 0). Keeping the branch is the smaller change, and it keeps PI/2 for the degenerate case. Another file computes the same angle with the same shortcut, and it needs the same sign choice so the two places agree.

The drag code has a second problem. After LineSLineS gives a crossing point, fNewX and fNewY are clamped to the box from front to rear. The comment there says this assumes the front X and Y are not larger than the rear. With the rear lower, the lower bound is the front Y and the upper bound is the rear Y, which is smaller. Every point then ends up at the rear Y, so the point can never be dragged along the plane. The fix is to clamp each axis between the Min and the Max of the two ends. The same mistake applies to X when the rear X is smaller than the front X, and Min and Max cover that case too.

While changing the clamp, I will index it with nPl, the plane the crossing was just computed against, and not with nNumPlane[nNmove]. These are probably the same plane here, but using one index makes the clamp match the line it is clamping to. The stored offsets mXw and mYw stay relative to the front end through nNumPlane[nNmove], matching the hit tests, so they need no change. The float casts in the clamp can go, since the bound values are assigned straight to floats.

A test should type in an upright plane with its rear end below its front end and put a point on it. It should check that the Y offset comes out negative. Then it should check that the offset stays the same when the rear height is retyped, when the rear end is dragged, and when the front end is dragged, and that the X offset stays zero. Last, it should drag the point to a height between the ends and confirm it lands there and is still on the plane.